The measurement routines in the vision business layer return bare numbers (0 for pass, 1 for NG, 10 when the presence check "有无" fails) and raise the alarm by writing to output 1 directly. Callers and maintainers must guess what each number means. The result codes and the alarm output should read as named meanings, consistent across every measurement class, with unchanged values and behaviour.

Right now this routine runs m_VisionJob. If the "有无" tool fails it returns 10. When a section's water level goes over its limit and AlarmActive is set, it calls IOBoardHandle.Instance.SetOutPut(1, true). At the end it returns 0 or 1 based on m_AllResult. The same literals repeat in the sibling measurement classes, so what each one means lives only in people's heads. I'll switch to a shared ErrorCode set, using 未收到产品 for the no-product case and Success and NG for the verdict, cast to int so the method signature and callers stay as they are. The alarm output becomes Out.PLC报警. I still need to check that these enumerations exist, or add them.

The main risk is that the numbers move. Callers and the PLC probably compare against 0, 1 and 10, and the board expects channel 1. So 未收到产品 must equal 10, Success 0, NG 1, and PLC报警 must map to output 1. A test should pin those values and check that a failed presence tool still returns 10. I'll apply the same substitution in the other measurement classes, and keep each return condition exactly as it is today, mapping literals only.